The scales window and the moisture readers window are two copies of one screen. Each one lists its devices, shows one reading per device, refreshes every second while it is visible, and puts a device's error message in place of a reading it can't get. Any fix or tweak to this behaviour has to be made twice, and the two copies can drift apart. I want the shared behaviour to live in one place. Both windows must look and act exactly as they do now.

Right now ScalesForm and MoistureReadersForm both derive from Content. Each builds its own details ListView (lvScales or lvReaders) with a 150-wide device column and a 100-wide reading column, plus a one-second Timer. Each sets HideOnClose, Name and Text/TabText, and turns the timer on only while Visible in OnVisibleChanged. On every tick each clears the list and walks CTLLibrary.Devices.OfType of its own device type. It puts the reading into a try block and falls back to the exception message if the read throws. The two forms differ in only three ways: the names and captions, the device type, and the text shown for one device (scale.Weight.ToString() versus reader.Moisture + " %").

I'll move the shared part into an abstract generic base, DeviceReadingsForm<T> where T : Device, which needs TelreTia.Devices.Common for Device. Its constructor takes the window name, the tab text, the list name and the two column captions. Each form only overrides Reading(T). I'm choosing a generic base over a shared helper or a delegate passed to the constructor because the OfType filter needs the type argument anyway, and an abstract method keeps each form to a single line. The catch has to stay in the base and wrap the call to Reading, so that a scale that throws still shows its message. After the move, ScalesForm and MoistureReadersForm no longer need System.Linq, System.Windows.Forms or TelreTia.Common.UIControls, and MoistureReadersForm no longer needs System either. Tests should check four things: the control names, the captions and widths are unchanged; the timer follows Visible; the moisture text still ends in " %"; and a device that throws shows ex.Message in its row.